After a legal customer (a company) is saved on the company registration page, the form is cleared so the next company can be entered. The board members of the company just saved stay in the members table, though. If the user goes on to register a second company, it starts out with the first company's board listed. Those people could then be saved against the wrong company unless someone notices and removes them. The cleared form should start with an empty board-members list, just as every other field is reset. A test should cover registering two companies one after the other.

The reset routine in the customer page clears every field of gCustomer after a save. This includes gCustomer.Members, which is set to an empty string. The board members, however, also live in a separate gMembers collection of View_CustomersMembers. That collection probably feeds the members table that appears once a company type is chosen. Nothing resets it, so the rows from the previous company persist into the blank form. The reset does clear the Members string, but that string is probably only the serialized form built at save time, so clearing it alone changes nothing on screen.

The fix is to assign a fresh empty HashSet<View_CustomersMembers> to gMembers next to the existing gCustomer.Members reset. I would rather replace the set than call Clear on it, in case the saved customer or any pending work still holds a reference to the old instance. I still need to look at whether anything else keeps a reference to gMembers and expects it to stay the same object. I also need to check whether a selected-member or edit state should be reset too, though the visible symptom is only the stale rows.

For the test, the existing legal-customer flow already enters details, hits the company-type snack, picks type 3, adds members, and asserts the saved company and its two board members. I want to repeat the detail entry for a second company without copying it, so I'll wrap the typing, city choice and submit in a local function taking the national number and name. The first company calls it with "10109876543" and "Zagros Mining".

After the first save, the test waits until the national-number input reads empty, which confirms the reset ran. It then enters "Alborz Trading" with a different national number, goes through the same company-type snack and selection, and submits. Once the members national-number field appears, it asserts the members table no longer contains "Ali Rezaei". That pins down the actual regression: the previous board is gone from the new form, not merely absent from the serialized string. The submit is wrapped in Until because the form may re-render after the type selection.